When the button bar is first initialized as NormalJogoAnteriorSemPalpites and later as NormalJogoAnterior, the view-predictions button stays hidden. NormalJogoAnterior should always show that button, whatever state came before, so users can see predictions for previous games.

Today, in the switch inside BotoesController, the NormalJogoAnterior case only activates the botoesNormalJogoAnterior bar. NormalJogoAnteriorSemPalpites activates the same bar and calls MostrarBotaoVerPalpites(false). The bar object is shared, so once the button is hidden, nothing turns it back on. The existing comment even says so. The bug depends on order: it appears only when SemPalpites runs before the normal variant.

The simplest fix is to make NormalJogoAnterior call MostrarBotaoVerPalpites(true) explicitly. Both cases then set the button's state themselves instead of relying on the bar's default. I could reset the button somewhere common before the switch, but that would couple unrelated cases to this bar, so I'd rather keep the fix local. The comment gets updated to say the normal case shows the button again. The test should initialize with SemPalpites, assert that botaoVerPalpites is inactive, then initialize with NormalJogoAnterior and assert that it is active.